In the hot calibration value-changed handler, the local constant of 100 is named as a metric multiplier, yet it is added, not multiplied, to the Celsius value before the callback. The misleading, misspelled name should be corrected so readers understand the value is an additive offset.

Inside hotCalibrationNumericUpDownValueChanged, a local int set to 100 is called metricMultiplyier. When IsMetric is true, the handler adds it to hotCalibrationNumericUpDown.Value, converts the sum with Convert.ToInt32 and passes it to UpdateHotCalibrationCallback. The comment there already states the intent: the same offset used in setup, so 85 °C is sent as 185. Nothing is multiplied, and "Multiplyier" is also misspelled. Anyone reading this quickly could assume a scaling step and break the encoding.

I'm only renaming the local to hotCalibrationOffset and using the new name in the one place it's read. The value stays 100 and the arithmetic is identical, so the callback receives exactly what it did before for every input, including on the non-metric path, which I'm not touching. I'm leaving it as a local rather than lifting it to a shared constant, since I haven't checked where setup defines its own offset. No test should change, but one checking that 85 in metric mode yields 185 would confirm the behaviour.